The world intro sequence in FrisbeeCam tracks whether the world name has been displayed using a flag called hasShownCenterLabel. That name describes a UI element rather than what actually happened, which makes the intro loop harder to read. Rename the flag so it says what it tracks, without changing behaviour.

In the intro loop, each clip in aniStates plays to its end in turn. During the last clip, once aniState.normalizedTime passes INTRO_ANI_NORMTIME_FOR_WORLDNAME, the code calls worldIntroScreen.ShowWorldName once and sets a boolean so it doesn't fire again. That boolean is named hasShownCenterLabel. The surrounding comment and the call both talk about the world name, so the flag's name is the odd one out. A reader has to work out that "center label" means the world name. I'll rename it to hasShownWorldName everywhere it's used. It is declared and read locally in the shown code, so the rename should stay inside this method.

This is purely a naming cleanup, like giving arr a clearer name in TrophyData. The condition and the once-only guard stay exactly as they are. No test needs new assertions. A check that the world name still shows exactly once during the final clip, and only after the threshold, would confirm nothing shifted.